Ultimate mode is currently switched on for every player from the first launch, so ad-free play and whatever it unlocks come without buying anything. It should start off and only turn on after a successful purchase, and a later start should bring it back once the store confirms the product is owned. The gameplay tests must then describe the real default experience.

Today `RGame.ultimate_mode` starts as true. Because of that, the gameplay test that needs ordinary behaviour starts the sim in editor mode and presses U to switch ultimate mode off, then asserts it is false before checking the ad countdown. Once the field defaults to false, that workaround is backwards: in editor mode U probably now toggles the mode on. So I drop the `editor` parameter from `Playing()`. The ad-interstitial test then simply uses the plain default. The menu tests are changing the same way, and the startup code gains a restore from the store.

The speed-mode test is the subtle one. It pressed the second main-menu button and expected `speed_mode` to be set, which probably only worked because ultimate mode being on made speed mode available. With the default off, I set `speed_unlocked` explicitly before pressing, so the test states its precondition. It should still pin down that speed mode drops a line when the move timer runs out. The ad test should pin down that, with the mode off by default, an expired ad timer and no skips show an interstitial and play continues.